In the building upgrade reward display, the local `oldPower` actually holds the next level's power, not an old value. A comment has to warn readers about this. I want the name to say what the value is, so the reward gain calculation reads correctly without that warning. Behaviour should not change.

Right now the reward block reads the `Power` field of the upgrade row into `oldPower`. It subtracts `curPower` to get `curPowerOfBuilding` and passes that to `SetRewardTitle` with a "+" prefix and thousands separators. The comment above it opens with "Despite its name", which admits that the name points the wrong way. Anyone skimming the subtraction could think it is old minus current and misread the sign.

One option is to leave the name alone and rely on the comment. That is weaker than fixing the name, because the comment exists only to correct the name. I'll rename the variable to `nextLevelPower`, update the subtraction, and reword the comment so it states what the value is. This is a purely local rename, so the computed value and the displayed string stay the same. I still need to check that nothing later in the method uses the old identifier. `curPowerOfBuilding` is also loosely named, since it is a gain rather than a current value, but I'm leaving it as is for this change. The same "despite its name" cleanup is going into several other files. A check only needs to confirm that the reward title still shows the next-level power minus the current power, exactly as before.